Adepts on the ritual ellipse end up in the wrong places. When the fire is not at the origin, an adept is sent to the wrong half of the ellipse. Checkpoints are also spaced unevenly: with six checkpoints each one is 61 degrees apart, not 60, so the ring drifts and the last gap is short. Adepts should enter at the point facing them from the fire, and checkpoints should be evenly spaced.

GetEntryPoint takes the angle of the direction from the fire to the adept and gets it from Acos, which only gives 0..pi. It then chooses the lower half by testing adeptPos.y < 0. That tests the adept's world position, not the direction vector. The two agree only when the fire sits at y = 0, so any vertical offset of the fire flips the half for adepts between the fire and the x axis. The fix is to test dir.y < 0. I considered switching to Atan2, which would fix the sign cleanly. But keeping the Acos-plus-sign form keeps the change small, and the existing comment already describes that approach, so I only reword the comment. When dir is zero, the angle becomes NaN, and that stays as it is.

The checkpoint spacing uses 360 / currentId + 1. With integer division and then the added 1, six checkpoints give 61 degrees. The intended value is 360f / currentId, which gives 60 for six and also avoids truncation when the count does not divide 360. Tests should check that the entry point lands on the correct half when the fire is offset vertically, and that six checkpoints come out exactly 60 degrees apart.